The window-drag test asserts the form's new location soon after the simulated mouse release. Under Mono the position only updates a few ticks after the release, and the test's waiting logic is hard to follow and easy to break. It should wait reliably and readably.

Right now the test shares one `ticks` counter between the start-up phase and the wait after the release. While the `pointer` process, the xdotool drag, is still running, the callback forces `ticks` to 5. Once it has exited, the callback keeps returning false until `ticks` reaches 8. That only works if `ticks` is incremented elsewhere in the callback, probably earlier, where it also gates the drag's start. So the wait depends on the magic values 5 and 8 and on whatever the earlier phase does with the same variable. The underlying need is real: Mono learns the window's new position from the X server's events, which arrive a few ticks after the mouse-up. Asserting too early sees a stale `Location`.

Rather than tune the 5 and 8, I give the wait its own counter, `ticksAfterRelease`. It only advances once `pointer.HasExited`, and the callback keeps returning false until it reaches 3. That leaves `ticks` to the start-up phase alone and states the intent directly. A comment records the Mono reason. The assertions stay as they are: the form ends at start plus (200, 133), and the title-versus-buttons check on a narrow window follows.